Changing directory, going to the parent directory and deleting files over the laser's FTP control connection send commands that end in an extra blank line. Servers can treat that as a second, empty command and the reply sequence gets out of step. Each command should end in exactly one CRLF.

ExecuteFtpCommand already appends CRLF to whatever command text it receives. A comment in the working-directory method even says so, yet that method, GotoParentWorkingDirectory and DeleteFile each put "\r\n" into the string themselves. Each of these commands therefore goes out on _ftpSock with two CRLF pairs. A strict FTP server will probably read the second pair as an empty command and send an error reply. Once that extra reply is waiting on the socket, the next ExecuteFtpCommand can read the wrong response.

The fix is to drop the trailing "\r\n" from the CWD, CDUP and DELE strings and leave the terminator to ExecuteFtpCommand. That keeps line termination in one place. Changing the helper to stop appending would break every other caller that depends on it, so I'm not doing that. I'll update the comment to say one CRLF pair. Other callers in the project that build command strings still need checking for the same doubled terminator. A test should capture the bytes sent for each of these three commands and confirm there is exactly one CRLF, with nothing after it.